The branch-wise report query misbehaves in three ways. When the head-office sub-branch list is used (75 entries or fewer, or an individual login), the branch restriction does not come out as a usable condition on the client, terminal and voucher queries. When different firms are attached and no firm filter can be built, an error message is set but the report still runs. And in the first-60-days breakdown, rows are sorted into product buckets 1 to 4 by the transaction table's product code rather than by the row's own product. Branch filtering, the firm-mismatch stop and per-product grouping should all be correct.

Today, when `gaSubbranchho.Length` is 75 or less or `gnIndividuallogin` is 1, the code starts `lcHoresult`, `lcHoresult_mob` and `lcHoresult1` as a bare "(" and then loops over `gaSubbranchho` to fill in the branch codes. Each of these fragments is meant for a different query: closeout clients by `branchcode`, terminals by `branch_cd`, and account vouchers by `branch_cd`. A bare parenthesised list has no column or operator in front of it. So wherever these variables are spliced into the SQL, they probably give either a syntax error or no branch restriction at all. I will make each fragment carry its own predicate: "and closeout_clients.branchcode in (", "and termin.branch_cd in (" and "and acc_vnumber.branch_cd in (". Each is then a complete condition once the loop closes the list. I picked this over writing the column and `in` at every place the fragment is used, because those places then stay a plain concatenation. It also means an empty fragment can still mean "no filter". I still need to check every consumer of these three variables. None of them should add its own "and ... in" prefix, or it would be doubled. I should also check the other branch of the length test, which presumably builds these variables differently, so that both paths produce the same shape.

The firm check has a plain control-flow gap. When `tcFirmfilter` is empty or whitespace, the code sets `gcErrormessage` to "Defferent Firms are attached! Please Check respective configuration" and then falls through. The rest of the method runs without a firm restriction. Returning null right after the message stops the report at that point. Callers probably already treat null plus `gcErrormessage` as a failure. I need to confirm that, so the message is shown to the user instead of causing a null dereference.

The first-60-days union has four branches, one each for product codes 1, 2, 3 and 4. Each branch filters `first60days` with an EXISTS against `lcTranTable` aliased `closeout_uper`, matching on `party_code` and `ment_date = dadd`. The product test currently reads `nvl(closeout_uper.productcode,0)`. That classifies a first60days row by whatever products the party traded on that date, not by the row's own product. One row can therefore appear in several buckets, or in the wrong one. Moving the test to `nvl(first60days.productcode,0)` keeps the EXISTS as a plain check that a matching transaction exists. Each row then lands only in the bucket for its own product. This assumes `first60days` exposes `productcode`, which I must check against the CTE that defines it.

I am not restructuring the four branches into a single query grouped by product code. Each branch has its own select list, and `lcTurnCondition` is appended after each one. The smallest correct fix is to swap the alias in each of the four predicates and leave the rest alone.

Edge cases to test. A row whose product code is null falls into none of the four buckets, because of the `nvl(...,0)` default. A party with trades in two products on the same date must now be counted once, under its own product. A single sub-branch must still give a valid "in (x)" list. A test should check the generated SQL text for the three branch predicates. It should also check that the firm-mismatch path returns null with the message set, and that a party trading in several products yields exactly one row per product.